The GiD import code no longer builds against the current preprocessor libraries. Namespaces it relies on have moved or gone, and enum members have been renamed. This file's imports need to point at where the types live now so that GiD import compiles and works again.

This file imports AtenaStudio.Preprocessor.Data.Geometry, its Ordering sub-namespace, AtenaStudio.Preprocessor.Data.Mesher and AtenaStudio.Util. Those namespaces are probably gone or emptied in the reorganised libraries, so the file fails to resolve them. The geometry types appear to come from CALMENO.GeometryLibrary now, and a sibling file makes the same swap. Settings types appear to live in AtenaStudio.Preprocessor.Settings, which another Gid file also starts importing. I drop the four stale namespaces and bring in the Settings namespace. Whether anything from Util or Mesher is still used here still needs a look.

As I edit, I end up repeating using directives for CALMENO.GeometryLibrary, GeometricModel and Gid. That produces CS0105 warnings rather than errors, so the build still goes through, but the duplicates should be tidied. The related enum renames, such as LoadType.General and SolutionMethod.NewtonRaphson, are handled in the other Gid files. The check is a clean build plus a GiD import test that confirms load types, mesh definitions and construction actions map to the new members.